The "no internet" overlay currently shows up while the device is connected and stays hidden when it is offline. That is the opposite of what it should do. It should appear only when there is no connection, on every page that has it, so online users can see and use the page normally.

In this page, noInternetGrid spans rows 0–3 and has its IsVisible bound straight to IsInternet in OneWay mode. So the overlay is visible exactly when IsInternet is true, meaning when the device is online, and it covers the content. The binding needs to negate the value. Each page builds this overlay the same way, so I want one consistent fix. I'll pass a ReverseBoolConverter into the Binding constructor. The other option is a separate negated property on the view model, like IsNoInternet, but that adds more state to keep in sync.

The other pages with the same overlay need the same change, including the one that uses the string overload of SetBinding; I'll switch it to a Binding with the converter. There is also a startup edge case. The isInternet backing field defaults to false, and once the binding is inverted that would flash the overlay before the first connectivity check runs. So I'll initialise it to true. A test should check that the overlay is hidden when IsInternet is true, visible when it is false, and hidden on first load.